On Mono, the teacher-record form in MY_JSDANGAN does not clear the combo box selections when its fields are emptied. If a user then picks the same item as before in XYDCOMM, xqcass, KEZU or YDKH, nothing registers. Picking an item should always count, as it does on .NET.

When the form clears its fields, it sets Text to "" on controls such as PBJZR, KEJZZ and YDKH. On .NET, emptying a combo box's Text also drops its selection. Mono keeps SelectedIndex. So when the user reselects the item that was showing before, the index does not change, no change event fires, and the value the save depends on is probably never filled in. The fix is to set SelectedIndex to -1 on XYDCOMM, xqcass, KEZU and YDKH right after clearing. The other clears stay as they are. Setting the index would normally run the change handlers, which are probably gated by CONTLOADBOOT. I save that flag, turn it off while resetting, then restore the saved value rather than forcing it to True, so a caller already in a load keeps its state.

A related form, MY_JSDATA, gets the same treatment in trimtext, and its tree rebuild drops the selected node before clearing. A test there pins down the behaviour: after 增加 on a shown teacher, picking that teacher's items again must save them. A similar check for this form's combos would be worth adding.